The disk crawler's public cancellation property is misspelled as `IsCrowlCanceled` on the `IDiskCrawler` interface, and that spelling runs through the implementation, its callers, and the interface's doc comment. The typo looks sloppy in a public API and makes the member harder to find by search. It should read `IsCrawlCanceled`, matching `Crawl` and `CancelCrawl`. Crawling and cancellation behavior must not change.

`DiskCrawler` holds a volatile bool, `isCrowlCanceled`. `CancelCrawl` sets it to true, and the getter `IsCrowlCanceled` exposes it. While `ReadDirectory` iterates, it checks the flag before each file and each subdirectory and breaks out of the loop. After reading the root directory, `Crawl` also checks it and returns null. The operation that builds `ScanDiskCompletedEventArgs` passes `scanCrawler.IsCrowlCanceled` as the cancelled argument. So the misspelling is a public member of `IDiskCrawler`, and it has to be fixed everywhere together.

This is purely a rename. I am renaming the private field too, so that the field and the property stay consistent and readers aren't left with half a fix. Keeping an obsolete alias on the interface would just carry the typo forward, so I am not adding one. The field remains volatile, and each check stays where it is, so cancellation semantics are unchanged. Besides the crawler, I need to update the interface declaration, its doc comment on `CancelCrawl`, and the scan operation that reads the property. Any other `IDiskCrawler` implementations or test fakes probably reference the old name as well and still need a look. No new test logic is needed, and a build confirms the rename is complete. An existing test, if there is one, should still show that calling `CancelCrawl` makes `IsCrawlCanceled` report true and causes `Crawl` to return null.